The label variable control leaks GDI resources. Each underline toggle on the value label allocates a new Font and never releases the previous one, and the tooltip is not tied to the control's lifetime. On long-running dashboards handles pile up, so these objects should be released when replaced or disposed.

Today UnderLineText assigns a fresh Font built from this.Font to myValue.Font every time it runs, with or without underline. The previous font is simply dropped, so it waits for the finalizer. Mouse hover probably toggles this often, which makes the leak steady. The constructor also creates the ToolTip with no container, so nothing disposes it with the control. I create components as a new Container and pass it to the ToolTip. Dispose probably already disposes components, but that needs a look.

For the font, I keep the old reference and dispose it after the swap, with two exceptions. Until the label gets its own font, its Font getter returns the parent's font, which is this.Font, and disposing that would break the control. The Font setter may also keep the old instance if the new one is equal, so oldFont can be the same object as myValue.Font. A test should toggle the underline repeatedly and check that the label still paints correctly and that this.Font stays usable.